Several methods in this code, among them FindDevice and the serial-settings setup, create values that are thrown away before anyone uses them. This makes the code noisier and raises dead-store warnings. The code should be tidied so that it behaves exactly the same, with nothing left that never gets used.

In FindDevice, Device_Info is set to a fresh Device_Info_struct before the try block. It is probably overwritten inside the try before it is ever read, so that first value is dead. In the serial setup, temp_settings gets a new Serial_Settings and is then replaced on the very next line by Serial_Port.Read_Settings_File(). In both places the first value does nothing. Removing it does not change behaviour, as long as nothing reads the variable before it is properly assigned.

The second spot just folds into a single declaration. For Device_Info I keep the declaration but drop the initializer. That only compiles if every path, including the catch and the case where SerialPortsList is empty, assigns it before reading it. The compiler's definite-assignment check will enforce this. If it complains, I keep the default value instead of adding a dummy one. Nothing else needs to change here, since the same tidy-up is happening in the other files. A test should confirm that FindDevice still returns NONE when no device answers. It should also confirm that the baudrate from the port name and ReadTimeout of 1000 still override what the settings file provides.